When an ExplosionEffect component runs a second explosion, the gems are restored to the wrong targets. The saved targets from the first explosion are never discarded, so the restore reads stale positions. Each explosion should save and restore only its own gems' original targets.

In ExplosionEffect, the loop over symbols does two things. It finds the farthest neighbour to scale the push, and it appends each symbol's targetPosition to targetPositions so the targets can be restored later. Nothing ever empties that list. On a second explosion on the same component, the new targets are appended after the old ones. The restore loop, which probably indexes targetPositions in step with symbols, then reads the first explosion's values. The existing comment already admits this.

The simplest fix is to clear targetPositions right before the loop fills it. The list then holds exactly one entry per symbol, in symbols order. I could instead index from an offset or allocate a new list each time. Clearing keeps the existing list and its indexing intact. I should still check that nothing reads targetPositions between explosions or during one that is still running. A test should trigger two explosions in a row on one component and assert that every gem returns to the targetPosition it had just before the second explosion.